While the hook travels through the water, the water and the deep seabed tiles do not reliably keep up with the camera. Each row of deep tiles should move down exactly once as the hook passes it and move back up when the line is reeled in. Both water groups should keep leapfrogging ahead as the camera travels sideways. Without this, gaps or doubled tiles appear around the player during a deep cast.

The camera carries four edge triggers. ColliderTop and ColliderBottom are boxes 4 wide, at 6 above and below the camera. ColliderLeft and ColliderRight are 1 by 12, at 13 either side. The scene comment says the colliders should meet a group's surface tile at its centre and move the group 28 ahead, and that rows A–F lie 2 apart. A top or bottom box 4 wide can probably overlap more than one tile of a row, so a single row gets shifted several times, or rows are hit at the wrong moment. I plan to shrink the top and bottom triggers to 0.2 by 0.2 and move them out to 7.5. That way they behave like points that cross each row once, at its centre. I also plan to push the side triggers out to 15 so they act on the surface tiles at the right spacing. Resizing is simpler than adding guards in the collision scripts to ignore repeat hits.

The existing water test should go on to wait, then check both groups. WaterGroup1 should be at -28 and WaterGroup0 at -14, with the camera's x between -22 and -16, so the second group is proven to follow. I also want a new test that uses rod 5 and swipes to cast deep, then holds a touch on the left of the screen. Both WaterBottomE copies should reach -34, which is two steps down from -10. Both WaterBottomF copies should reach -24, one step down from -12. After reeling, E should be back at -22. That last check pins the one-move-per-crossing rule in both directions.